The document service's message contracts, starting with GetPluginCapabilities, still declare the old vendor placeholder namespace. Clients built against the ZenreTix Services85 namespace cannot match these messages. Every request and response wrapper and body element in the document service should use the ZenreTix Services85 namespace.

GetPluginCapabilitiesRequest is a wrapped MessageContract. Both its WrapperNamespace and the Namespace on the PluginId MessageBodyMember name the old vendor placeholder namespace. These two settings are independent. If I change only the wrapper, PluginId is still serialized in the old namespace inside a correctly qualified GetPluginCapabilities element. A client would then fail to bind it or would silently read the default value. So I change both to the ZenreTix Services85 namespace. I keep WrapperName, IsWrapped and Order = 0 as they are, because the summary warns that Order fixes the wire position.

Every sibling class repeats the namespace as a literal string. To match that pattern, I change the literals and do not introduce a shared constant in this pass. The same edit is needed in the other request and response classes, such as GetSaleDocuments and GetPersonDocuments. I still need to check the service contract, the data contracts like Document, and any header members on SoWcfAuthenticatedRequest and SoWcfResponse. They probably carry the namespace too.

A test should serialize GetPluginCapabilitiesRequest and assert that both the wrapper and PluginId are qualified with the new namespace. A second test should assert that the old namespace string appears nowhere in the service's messages.